Video from a previous story can keep playing after a new story is selected, and a video that finishes loading in the background can start playing even when the story window is no longer visible. Switching stories should silence the old video, and hidden windows should not start playback.

Right now PlayStory clears messageTextBox, sets the DataContext and hands the story to the StoriesWorker, but it never touches this.player. If the previous story's video is still running, it keeps playing under the new story. I'll call this.player.Stop() as soon as the text box is cleared, before the DataContext changes. That way every story switch starts from a silent player, whether or not the new story has a video at all.

The load-completion callback already checks that Story is non-null and that Story.KeyID equals the loaded story's KeyID before it calls PlayLoadedVideoStory. It does not check whether the window is showing. So a hidden window that still holds that story would begin playback when the load finishes. Adding this.IsVisible to that condition fixes it. Per the existing comment, the stored path is still used the next time the story is played, so nothing is lost. A test should check two things: switching stories stops the player, and a load that completes while the window is hidden does not start playback.